The gameplay scripts still depend on the Boo runtime library just to concatenate strings and cast list entries. We want them to be plain C# with no Boo.Lang.Runtime reference, so the project builds without that assembly and the code reads naturally.

In the kill/xp script, the only Boo usage is RuntimeServices.op_Addition. It builds the "+$" popup text passed to pop_message.SpawnMessage, and the "KILLSTREK = " debug print of i_killStreak. Both operands are a string literal plus a number, so ordinary C# string concatenation gives the same text. After that, the Boo.Lang.Runtime using can go. The lines around these calls (popper instantiation, the POPS and DOTA_GAME lookups, the streak increments) stay as they are. I keep the "KILLSTREK" spelling in the print, since this is not the place to change output text.

Two of the other scripts use RuntimeServices.Coerce on list entries before casting to GameObject. There I replace the coerce-then-cast with a direct cast. That is probably fine because those lists are probably filled only with GameObjects, though I still need to check how they are populated. A stray non-GameObject entry would now throw InvalidCastException instead of being coerced. A test should check that the popup text and streak log read the same as before and that the project compiles with no Boo reference.